The persistent-class registration code for User repeats the managed field count as the literal 4 in two places, once as the size of the field metadata array and once in OpenAccessEnhancedGetManagedFieldCount. The value is already defined as OpenAccessEnhancedSlotCount, so the three copies can drift apart when a field is added or removed. That would break the slot numbering the state manager relies on. The local names are also unclear. I want the count to come from one source and the names to describe what the values are, with no change in behaviour.

Right now the static registration builds a FieldInfo array sized by the literal 4. It fills slots 0 to 3 with the private fields email, image, name and userId, in that order. It then passes the array, a null local called FieldTypeHelper and a throwaway User to PersistentClassesRegistry.RegisterType. OpenAccessEnhancedGetManagedFieldCount returns 4 plus OpenAccessEnhancedInheritedFieldCount. The comments already say both numbers must match OpenAccessEnhancedSlotCount and the switch cases in ReplaceField and ProvideField. Nothing enforces that, though. Someone adding a field could bump the constant and forget one of the literals, and the registered metadata would then disagree with the slot count.

The fix is to use OpenAccessEnhancedSlotCount for both the array length and the managed-count expression. I will rename mi to fieldInfos because that is what it holds. FieldTypeHelper goes in the argument position that, going by its use, is probably the base type, so I will rename it baseType and leave it null. I am keeping the per-slot assignments by explicit index rather than deriving them in a loop from reflection. The order defines slot numbers, and reflection order is not something to depend on. The ReplaceField and ProvideField switches still need manual alignment with the literal indices, and the constant cannot protect those.

Behaviour should be identical as long as OpenAccessEnhancedSlotCount really equals 4, and I need to check that before relying on it. I will shorten the method comment so it still records the value 4 and the reason, which is that nothing is inherited. A useful test checks that the managed field count equals OpenAccessEnhancedSlotCount plus the inherited count. It should also check that the array passed at registration has that length and the expected field names in slot order.